Two problems need fixing. First, clicking the close box on the progress dialog shown during long-running work should act as cancel. Right now it does not reliably stop the work, and the dialog can go away while the work is still running. Second, saved favourite filters are matched case-sensitively after the first save, although before that save they match case-insensitively. Filter names should match case-insensitively every time.

The progress dialog runs its work on a task tied to `cts.Token` and closes itself from the `Shown` handler once the work finishes. Nothing intercepts the user closing the form, so the window can disappear while the task keeps running and the caller is probably still waiting on it. I'll handle `FormClosing`: if `task.IsCompleted` is false, I call `cts.Cancel()` and set `e.Cancel = true`, so the dialog stays up until the work actually returns. The existing completion path then closes it normally, and by then the task is complete, so that close is not blocked. Repeated clicks only cancel again, which does no harm. A test should check that closing mid-work triggers cancellation and that the form stays open until the task finishes.

For favourites, `JsonSerializer.Deserialize` returns a dictionary with the default ordinal comparer. The missing-file branch uses `CurrentCultureIgnoreCase`, so lookups behave differently once the file exists. I'll copy the deserialized result, or an empty dictionary when it is null, into a new dictionary that uses `CurrentCultureIgnoreCase`. One edge case: a saved file with keys that differ only by case would make the copy throw, so whatever writes the file probably needs a check. A test should round-trip the data and look a key up in different case.